In the level editor, changing a placed bubble's type or size should redraw that bubble's own body and number sprites. Right now the new look can land on another object instead, so the editor grid shows the wrong sprite or number and no longer matches the saved level.

The method that refreshes an editor bubble works out `bubbleTypeNum` and `bubbleSizeNum`. It then looks up "bubble_bodyIn" and "bubble_number" under `sbBubbleEditor.bubble`, which is a static reference rather than this instance. So every editor bubble that refreshes writes its sprites onto whatever that static points at, probably one shared bubble. The bubble being edited keeps stale icons. The colour refresh that follows, `sbBubbleColor.UpdateColor(this)`, already targets this instance, so only the sprite lookups are wrong.

I'll look up both children under this instance's own `bubbleParts`. That keeps the two sprites and the colour update on the same object. I still need to check that `bubbleParts` is assigned before this method first runs, or the lookup will throw. I also want to check whether anything else reads `sbBubbleEditor.bubble` and relies on the old side effect. A test should place several bubbles of different sizes and types in the editor and check that each cell shows its own number and body sprite.